The image-list setup for ListView and TreeView in GlueW32 casts each control to Control before reading its Handle. The cast adds nothing and makes the code harder to read. This is part of a wider cleanup of noisy casts in the interop glue. Behaviour must stay the same.

Both OnHandleCreated overloads take the native window handle and pass it to Module.SendMessageA to attach the system image lists. For ListView that is LVM_SETIMAGELIST with LVSIL_SMALL and LVSIL_NORMAL. For TreeView it is TVM_SETIMAGELIST with TVSIL_NORMAL. To get the handle, each one writes ((Control)listView).Handle or ((Control)treeView).Handle. ListView and TreeView both derive from Control, so Handle is reachable directly. The upcast only adds parentheses and can make a reader think some other Handle member is being avoided. I drop the cast and keep the HWND__* conversion through ToPointer(), because SendMessageA still needs that pointer type.

Nothing else here needs to change. The messages, image-list indices and order of calls stay as they are. I should still check that neither control class declares its own Handle member that would take precedence. If one did, removing the cast could change which member is read. A quick test should confirm that both controls still show system icons once their handles exist.